When a stored API query is called with a parameter value that contains an apostrophe, such as the name O'Brien, the query breaks and no data comes back. Callers should get their values back unchanged, whatever characters they contain. Existing stored queries should keep working as written.

Right now the service loops over `param` and pastes each raw string into `api.Query` wherever `$Param[n]` appears. The value becomes part of the SQL text, so an apostrophe ends the string literal early and the statement fails. I want the values sent as real command parameters. Stored queries probably wrap placeholders in quotes, like `'$Param[0]'`. So I first replace the quoted form with `@Param{n}`, then any bare form, and add a `SqlParameter` for each one. A null entry maps to `DBNull.Value`. Escaping quotes by hand would leave the values as SQL text, so I prefer binding. Bare placeholders that relied on text pasting, for example as identifiers, may need a look.

While I'm here, `SqlConnection` is created without being disposed, so I'll put it in a `using` block next to the command. The test should send "O'Brien" through `GetDataDataTable` and check that the same value comes back in the result row. The existing "p1" checks should still pass.